Clicking the link in this common control, or any of its header buttons, runs the action twice: the popup opens twice and a header button's click handling fires twice. Each click should run its action exactly once, so popups and header buttons behave predictably.

Today FLink has two handlers that both call OpenPopup: one on OpenLink and one on Click. Each header editor built for a HeadButton is wired the same way, calling HeadButton_Click(vClicked, vEditor) from both OpenLink and Click. The link editor probably raises OpenLink when it is clicked. That means a single mouse click reaches both handlers and the action runs twice. For a popup, that can mean it opens twice, or opens and then closes again. For a header button, the button logic runs a second time.

The fix is to drop the Click subscriptions and keep OpenLink as the only trigger. I am keeping OpenLink rather than Click because it probably also covers keyboard activation, which Click would miss. I still need to check that OpenLink really fires on a mouse click for this editor type. A test should check that one click on FLink, and one on a header editor, runs the action exactly once.